The test checking that a failing SQL update statement leaves no control record has a cleanup step that runs even on failure, so a cleanup error can hide the real assertion failure. Cleanup should only remove the statement the test inserted.

Right now the test swaps `Globals.ServerID`, runs `EjecutarActualizacionesBD`, and asserts that `ConsultaControlSentenciasSql().Existe(Entorno.ID_COMPANY)` is false. Its finally block then restores the server ID and calls `Autorizacion` with two deletes. One removes the `SENTENCIAS_SQL` row matching the bad `UPDATE TABLA_QUE_NO_EXISTE` statement. The other removes `CONTROL_SENTENCIAS_SQL` rows by `@ID`. The test's own assertion says no control row should exist, so that second delete is redundant. It is also unclear where `@ID` gets its value in this call. If that cleanup throws inside the finally, its exception replaces whatever failure the try block produced.

I will keep only the server ID restore in the finally. I will run a single delete on `SENTENCIAS_SQL` by `@P0` after the try/finally. The tradeoff is that when the assertion fails, the inserted statement row is left behind. I accept that because seeing the real failure matters more. The test should still pass cleanly and leave `SENTENCIAS_SQL` without the test statement afterwards.